The Excel export on the extra-hours type configuration page creates a ClosedXML workbook, saves it to a file and never releases it. Each export holds onto memory and handles longer than it should. The workbook should be released as soon as the file is saved, before the download begins.

Right now the export builds a new XLWorkbook, fills a DataTable with the Code and Description columns, writes it into the workbook and calls workbook.SaveAs(fileName). After that the code reads the saved file through FileInfo to send it to the user. The workbook is never disposed. XLWorkbook implements IDisposable and keeps internal structures alive until the finalizer runs, so on a busy web server this adds up. I'll wrap the workbook in a using block that ends right after SaveAs. That way it is released before the FileInfo and download steps, and it is also released if building the sheet throws partway through.

Disposal once SaveAs has finished does nothing to the file already written, so the download path stays the same. The DataTable stays inside the block too, which is fine. I'll leave the inner lines at their current indentation to keep the change small. A test should check that an export still produces a readable file with the expected columns, and that repeated exports work.